Several event handlers on the setup form have names that say nothing about what fires them. Examples are LaunchSelectionChanged on the folder box, RefreshGameCompatibilityManually on the status label, and RunRegistration on Shown. Maintainers want handler names that match their trigger and effect, so the wiring reads plainly. Behaviour must stay the same.

Three handlers are misleading. LaunchSelectionChanged is hooked to folder.TextChanged and only calls ScheduleCompatibility, so its name suggests a selection that does not exist. RefreshGameCompatibilityManually sits on status.Click, but it calls CheckForUpdateAsync(true) when gameCompatible is false, which is an update check and not a compatibility refresh. RunRegistration runs on Shown and starts the update check and the compatibility schedule; nothing in it registers anything. I'll rename them FolderChanged, CheckUpdatesFromStatus and StartChecks, after their trigger and what they do. I'll leave the bodies alone rather than restructure them, because the logic is fine.

The subscriptions in the layout code need the same new names: folder.TextChanged, status.Click and the Shown chain. The sibling handlers still use param0 and param1, some with explicit this. calls, so I'll change them to sender, args and plain calls to keep one style. Any other references, such as tests that invoke the handlers by name, probably need a look too. The build should catch anything missed. A smoke test should confirm that Shown still triggers both checks and that clicking the status label only checks for updates when the game is incompatible.